Ignoring a ship an ally is attacking currently makes that ally break off at once. Ignore should only keep the ship out of the allies' next choice of target. Stopping stays with the player's own Stop commands, and the ally tests should describe this behaviour.

Right now NPC overrides ToggleIgnore. After the base call, it runs StopAttack whenever the ship ends up in the whitelist and is the current targetShip. The ally test depends on that. It targets the nearest enemy, clicks Ignore, waits one second, and expects the ally to have moved on to the other enemy. I am dropping that override, so Ignore alone will no longer interrupt an attack under way. The ally will probably keep firing on the ignored ship until something stops it. The test step has to change to match.

I will have the scenario click Ignore, then click Stop All, then wait 2 seconds. The assertion stays that the ally's targetShip is the enemy other than the ignored one. That tests what Ignore now means: the ship is skipped when the ally picks a fresh target after a stop. The second half is unchanged: un-ignore, press Stop, wait 2, and expect the nearest ship to be picked again. The comment above the block needs rewording to say the ignored ship is left out of the next pick, not dropped at once.